The parameterless interop wrappers in BoardgamesObbBehaviour, which are Event_HandleRetryRequest, Event_Retry, Event_Exit and the default constructor, each declare a local pointer that only ever holds null. That local is then cast and passed as the argument array to il2cpp_runtime_invoke. It adds noise, it suggests an argument buffer exists when none does, and it does not match how we want these no-argument calls to read across the interop layer. Make these calls pass "no arguments" plainly while keeping behaviour the same: the same native method, the same target object, and the same exception propagation.

Each of the four no-argument members in BoardgamesObbBehaviour declares `IntPtr* ptr = null` and never assigns it again. It then passes `(void**)ptr` as the third argument to IL2CPP.il2cpp_runtime_invoke. Event_HandleRetryRequest, Event_Retry and Event_Exit also call IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once on its own and discard the result before fetching it again for the invoke. The constructor chains to `this(IL2CPP.il2cpp_object_new(...))` and then invokes the native `.ctor`. After every invoke, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure.

The local is dead weight. Its value is always null, so the runtime already sees a null argument array. The cast from `IntPtr*` to `void**` only exists because the local has the wrong type for the parameter. A reader could reasonably wonder whether some argument buffer was meant to be filled in, and the comments already say the array is null because the native methods take nothing. The same pattern turns up in other wrapper classes. In some it is typed `void**`, in some `IntPtr*`, and one passes the local without a cast. That inconsistency is the real cost, because these wrappers should read the same everywhere.

The fix is to pass the `null` literal straight into the argument-array slot and drop the local. The parameter is `void**`, so a null literal converts with no cast. I considered keeping a local but giving it the correct `void**` type to remove the cast. That still leaves a variable that never changes and still implies a buffer. Passing `null` inline says exactly what the comment says.

I am deliberately leaving other things alone. The standalone Il2CppObjectBaseToPtrNotNull(this) call stays, because it still performs the null-native-object check that the comment describes. The `IntPtr intPtr` that receives the unused return value also stays, since only the argument array is in scope. The methods remain `unsafe`, because il2cpp_runtime_invoke's signature still takes a pointer parameter. The exception handling stays identical, so a native throw is still surfaced as a managed exception. In the constructor, that still happens after il2cpp_object_new has allocated the object.

There is no edge case in which behaviour differs. The value reaching the native side was null before and is null afterwards, on every path. The only risk is overload resolution. If il2cpp_runtime_invoke had an overload whose third parameter could also accept `null`, the literal might become ambiguous or bind to a different overload. That needs a quick look at the IL2CPP declarations, though it probably has only the one signature. The same cleanup belongs in the sibling wrappers that repeat the pattern, such as the dialog, tutorial-prompt, effect and matchmaking message classes. Those include virtual-dispatch calls that go through il2cpp_object_get_virtual_method, where only the argument slot changes.

Testing should pin down that nothing observable moves. Constructing BoardgamesObbBehaviour should still reach the native constructor, and calling Event_Retry, Event_Exit and Event_HandleRetryRequest should still invoke their method-info pointers on the same native instance. A native exception thrown from any of them should still come out as a managed exception. Calling one of the events on a wrapper whose native pointer is gone should still throw before the invoke happens. Beyond that, a clean build of the project confirms that the null literal binds to the intended signature.